The settlement screen hardcodes two revive values in place: the "Revive to get gift" message and the number of lines a revive removes (3). These belong in the shared game constants, so that text and tuning are defined in one place and stay consistent.

In GameSettlementView2, when the player's passRow hits one of the gift rows (the condition includes 150 and 200), haveGift is set and moveText gets the English literal "Revive to get gift". removeText is built with string.Format on the localized revive_remove_lines term and a bare 3. Both values live only in this view. Anyone changing the message or the number of lines cleared would have to find these literals by hand, and other code that shows or applies the same revive effect could drift from them.

I will have GameConstants hold both values. GameConstants already holds revive_remove_lines, so that is the natural home. I considered routing the move text through LocalizationManager, as the remove text already does. That would need a new term in the localization data, though, and the request is only to centralize the values, so I keep it a plain constant. The format call still takes an int, so the rendered text stays the same as long as the constant is 3. The reviveCoin cost logic stays as is. I should probably check whether any code that actually removes lines on revive still hardcodes 3. A test should confirm that removeText and moveText read the same after the change.